When the Start tab is refreshed after the recent-file list has been empty or shorter, it keeps stale visibility. Slots hidden on an earlier visit stay hidden even when they now hold a file, and the "Recent" header can stay collapsed. Every visit should show exactly the current recent files.

The refresh fills the first slots from _recentFiles, setting Content and ToolTip on each CheckBox from GetCheckBox(i + 1). It then sets the remaining slots up to 10 to Visibility.Hidden. It never sets a filled slot back to Visible, so a checkbox hidden on one pass stays hidden when a later pass gives it a file. The header has the same problem in reverse. Recent is collapsed when the count is zero but never made visible again. Both are one-way state changes on a view that is rebuilt repeatedly.

The fix is to make each pass set visibility outright rather than only hide things. Each filled slot becomes Visible. Recent gets Collapsed or Visible depending on whether the count is zero. Clearing everything at the start would also work but is less direct. A test should go from zero files to some files, then from many to few, and check both the slots and the header each time.